On the parameter setting page (FitmentManageParameter.aspx, with the FitmentStandard set selected), a user may pick a code and start changing it while another user deletes that same code. When the first user then clicks the change button or 保存, the page fails with an error instead of answering normally. The page should stay usable: nothing should be written for the vanished code, the grid should refresh, and the deleted code should not come back.

In the save path, the handler fills arrRuntimeDetail[0] with txtParameterName.Text and txtParameterValue.Text inside a conditional block. It then calls nUpdateRunTimeParameter(arrRuntimeDetail[0]) after that block closes, so the call runs even when the block was skipped. The condition probably checks that the lookup for the selected code returned a row. When another user has already deleted the code, the lookup comes back empty and indexing [0] throws, which the user sees as an error page. The fix is to move the update call inside the same block, so nothing is written when there is no record. Afterwards dgdParameterBind and dataResh still run, so the grid reloads from the database without the deleted code. I prefer this to catching the exception or showing a new message because it is the smallest change and keeps the rebind for the normal case. I still need to check that dataResh copes with an empty grid or a missing selection, because it runs in both cases.

The test should use two logged-in browsers. The first inserts a code and selects its row; the second selects the same row and deletes it. The first then presses ibtUpdate, which saves straight away, and afterwards 保存 with a changed name. Both requests must return status 200, and the dgdParameter grid must have no row whose third cell starts with the code.